The private string-to-enum extension in DeviceInfoExtension is named as if it were a cast, but it parses the string by name. That misleads anyone reading the device-info mapping. The name should say what the helper actually does, with no change in behaviour.

DeviceInfoExtension builds the discovered-device record and turns device.Manufacturer and device.Model strings into the Manufacturer and DeviceModel enums through a private generic extension constrained to Enum. Its comment says an empty string maps to the zero value only if the enum defines one, and that otherwise Enum.Parse throws ArgumentException. So it parses by name and can throw. Calling it CastTo suggests a cheap numeric conversion, which it is not. I'll rename it to ParseEnum and update the two call sites. The body and its empty-string handling stay exactly as they are.

Because the method is private, nothing outside this class should reference it. A build is enough to confirm that, and existing tests should keep passing without edits. In IpDeviceDescriptor I'm renaming a local in the same spirit. The result of IpDeviceModelParser.FromFalconModelName becomes modelInfo, since it is not itself the model but carries a Model property. This is naming only; no new tests are needed.